Each of the test classes in the SOLLAVIA test suite carries its own private copy of a small helper that builds a unique name from a prefix by appending a short random suffix. These copies are identical, and they sit in QueryTests, MaskDefinitionTests, DataEntryTests, SearchTests and probably others. If the naming scheme ever needs to change, for example to a different length or format, every copy has to be edited by hand and they can drift apart. I want one shared way to generate unique test names that every test class uses. The behaviour of the tests must stay the same.

Right now QueryTests declares a private static Unique(string prefix) that returns the prefix plus the first six characters of a Guid formatted with "N". The same one-liner appears verbatim in MaskDefinitionTests, DataEntryTests and SearchTests. Callers use it for query names like "Users By Status ", "Range ", "Delete " and "Ran ", and in the other classes for table, subcategory, region and event-id names. Nothing is wrong with the helper itself. The problem is duplication: four or more copies of identical logic spread across classes that already share a common test utility, Database, which they use for Scalar and Execute.

Database is the natural home. Every one of these test classes already depends on it, and the generated names exist to avoid collisions in that database. Another option would be to keep the helper public on one test class and have the others call QueryTests.Unique. The tests already cross-reference each other that way, for example QueryTests.AddQuery and TableManagementTests.NewField. But that would tie unrelated fixtures to QueryTests just for a string utility. A base class for all test classes would also work, but it is heavier than the problem warrants. So I'll add a public static Unique on Database with exactly the same body, delete each private copy, and change every call site to Database.Unique. Keeping the body identical matters. Some names end up inside bracketed SQL identifiers and function names, and a change in length or characters could affect identifier limits or quoting. Six lowercase hex characters appended to the prefix is what those tests already tolerate.

Apart from the classes I already know about, I need to search the test project for any other private Unique definitions and either remove them or leave them only if they differ. Once Database.Unique exists, any remaining unqualified Unique call inside a class that no longer defines it will fail to compile, so the compiler catches missed call sites. Where a class still has its own copy, though, nothing forces the switch, and a grep is the only safeguard. The removal in each class leaves a blank line where the method was. That's harmless. Imports such as System for Guid may become unused in some files, which is worth tidying but not required.

No new test is really needed, because this is a pure refactor. The existing suite is the check: QueriesAreAddedSavedAndRemoved, ParametersAreAddedOrderedAndRemoved, CompiledFunctionAnswersForItsArguments, RanAutogenerationQueryCompilesIntoAProcedure and the mask, data-entry and search tests should all pass unchanged. If I wanted to pin anything down, it would be a small assertion that Database.Unique starts with the given prefix, adds six characters, and gives different results on two calls.